The ball loses its gravity after being unstuck. A tap on the ball with no aim unsticks it, but it then hangs or drifts instead of settling back on Floor. The same happens right after a death puts it back at the start. Gravity should return whenever the ball leaves a wall, so it rests on Floor, sticks to Floor's side after its top, and replays of a run follow the same path every round. The level play, tutorial and level end tests should cover these cases against a test scene where they can actually happen.

PlayerScript records defaultGravity near the end of Start, after the strategy setup. Unsticking restores gravityScale from that field. Sticking probably sets gravityScale to zero. If anything sticks the ball before its Start runs, Start reads zero and stores it as the default. Scene setup, a level reset, or the harness placing a settled ball could all do this. From then on every unstick "restores" zero gravity. That fits the symptoms: a bare tap leaves the ball floating, and a respawned ball never comes back down. A replay could also drift differently from round to round.

The fix I want is to read the authored gravityScale in Awake. Awake runs before any other script can reach the player, so the value is the one set on the rigidbody. I thought about two other options. Re-reading gravityScale at each unstick fails because at that moment it is the stuck value. Hardcoding 1 would ignore whatever the prefab sets. Moving the capture to Awake keeps the field's meaning and only changes when it is taken. Start no longer touches it.

Several test cases need room in the test scene. The Picket block sits at 7 and is 2 wide. It should be 4 wide at 8, so a ball can die beside Floor's side while still touching it. The moving Platform and its path and top shift from 8 to 11, out of the way. The platform test then starts the ball at 11 and expects the platform past 11.5.

The tutorial moves to three jump points: along the floor toward WallLeft, up the wall, and back down. The Freezer now sits on the wall between them, and StepToEnabledPlayer becomes 3. The test should pin down this flow:
- the first click sends the ball left, so velocity.x is below 0;
- the climb enters the Freezer, timeScale goes to 0, FreezeMessage appears, and a fling is refused;
- clicking JumpPoint3 brings timeScale back to 1, and a fling works afterwards.

In the level play tests, the tap case should check that after 1.5 s the ball is unstuck, no death is counted, and it is still near the origin on Floor. A new case should unstick the ball near Floor's side at (6.6, -1) and push it left. It should stick, and "Player plays Snap once" should appear a second time in the log. DiesOn gains an offset, so the picket death happens by Floor's side. DiesOn should also run one more second after the respawn and check that the ball is still near the origin. This is the case that would fail if gravity came back as zero.

The level end tests need adjusting to the wider picket. The fling used to reach it changes from (600, 240) to (460, 240), and the wait grows from 1.5 s to 3.5 s. The replay test then runs two rounds. In each round, the dead run's ghost ends first. The winning ghost ends within 1.8 of the button area near (-3, 3.5), and the camera ends within 2 of it. The two rounds' paths must be equal, which checks that the replay is deterministic once gravity is consistent.